When one source/destination pair in the file-copy action resolves to the same directory, the whole action stops and every later pair goes uncopied. Only that identical pair should be skipped, and the remaining pairs should still be copied.

The copy action loops over source/destination pairs and logs each one. It then compares source and destination after appending a trailing backslash, so "C:\a" and "C:\a\" count as equal. The comparison checks both length and a case-insensitive current-culture equality. On a match it logs a debug message saying it is skipping the migration, but then it returns. That exits the whole task rather than moving on to the next pair. The existing comment even admits this, so later pairs are silently dropped, which contradicts the "Skipping" wording in the log.

The fix is to use continue instead of return, so only the identical pair is skipped. I also need to rewrite the comment to describe the new behaviour. Nothing else after the check should change for non-identical pairs. A test should give three pairs with the middle one identical, differing only by a trailing backslash or letter case. It should then assert that the first and third pairs are both copied.